Line-key handling in the CTI server hard-codes key 28 as the first line key and button 49 as the first line button, in several places. The numbers are easy to get out of step. I want one definition of the first line key, and the same behaviour as today.

Today phoneState treats a lamp as a line lamp when details is between 28 and LAST_LINE_KEY. It logs that lamp as button 49 + (details - 28). That only works if ButtonIds.LineKey1 really is 49, which I still need to confirm. Elsewhere the code uses LineKey1 + (x - 28). The same 28 also appears in the emergency-key answer path, the virtual-extension key press, the lamp-index loop that matches ButtonNo, and keyPress(28 + key). The upper bound already has a named constant, so I'll give the lower bound one too, next to it. I'll use it at every site, and in phoneState I'll base the mapping on ButtonIds.LineKey1 instead of 49.

Behaviour should not change. The emgKey > 0 guard stays as it is, and indices below the first key still only feed log text. A test should pin down that lamp 28 logs as LineKey1 and that LAST_LINE_KEY maps to the matching offset. It should also check that emgKey 30 matches address 3 and presses LineKey1 + 2.